The recording view's elapsed-time counter is stored in a field named just `i`. That name does not say the value is seconds since the recorder started, which makes the tick handler and the reset in the camera-found branch harder to follow. Rename it to say what it holds, with the behaviour left exactly as it is.

The tick handler bumps the field `i` inside `Dispatcher.BeginInvoke`. It builds a `TimeSpan` from that count as seconds and writes hours, minutes and seconds without padding into `timerText`. The same field is set back to zero just before `_timer.Start()` when a camera is found. A one-letter name reads like a loop index, and `i` spans the field declaration, the tick handler and the recorder setup, so its meaning is lost between them. I'll call it `elapsedSeconds`, since that is exactly what the value fed to `new TimeSpan(0, 0, ...)` is.

This is a pure rename. The increment, the reset to zero before start and the display format stay as they are, and the doc comment's "0:1:5" example still holds. I'll change all three uses together so nothing still refers to `i`. I also need to check whether any other member of the class uses `i`, for example as a local loop variable that would now clash, or as a reference to the field that the rename would miss. There is no behaviour to test beyond confirming it builds and the timer still shows the same text.